Popup screens opened through an action are sized inconsistently. With the legacy "Name_Width_Height" form, or when the size falls back to the defaults, the popup comes out too large or too small whenever the stretch factors are not 1. The explicit "W=…_H=…" form sizes correctly. The same numbers should give the same on-screen size whichever form the action uses. For example, "POPUPXML_DemoPopup.xml_300_150" should give a popup of the stretched 300×150, just as "W=300_H=150" would. This matters because popups defined the legacy way currently look wrong on any layout that is not at base scale.

Today `getScreenParameter` scales some of its outputs and not others. The defaults of 400×400 at 192,100 are multiplied by `ReLayout.HStretch`/`VStretch` and truncated with an int cast, both at the start and in the catch fallback. The legacy trailing width/height segments are scaled the same way. The values from W=, H=, X= and Y= are returned as parsed. The existing test shows the consequence: the W=/H= popup ends up as `ReLayout.Size(320, 160)`, while the legacy one ends up as `ReLayout.Size((int)(300 * HStretch), (int)(150 * VStretch))`. That implies the stretch is applied again after this method returns, so the legacy and default paths are stretched twice.

I could try to make the W=/H= path scale too, but that would double-scale it as well. Making the caller skip scaling for some forms would mean threading a flag back out. The simpler fix is for this method to return plain base units for every form and leave scaling to the caller. So I drop the stretch multiplication and the casts from the initial defaults, from the legacy width/height, and from the catch block. The comments should then say that all forms are raw and the caller scales them. The example "Page_500_300" with HStretch 1.5 becoming 750 stays true, only now that scaling happens in the caller. `isShowTitle`, the file-name assembly and the U/V handling stay as they are. I still need to check where the returned left and top are used, to confirm they are scaled there too and do not now land unscaled.

Edge cases: a legacy name without numeric trailing segments still throws in `FastIntParse` and falls back to the defaults, which are now unscaled base values like everything else. The popup test needs its legacy-form assertion changed to expect `ReLayout.Size(300, 150)`, matching the W=/H= form, so the two forms are pinned to scale identically.